The star show window's tabs need a regression test. When a player switches from the agent tab to the announce tab, the window must record the new current tab and move the checked icon to that tab. A broken highlight confuses players about which section they are viewing.

The star show window exposes its current tab through `CurTab` and holds its tab items in a private `m_Tabs` array. Each item has an `m_GoCheckedIcon` GameObject that is meant to show which tab is selected. Nothing in the suite covers this, so a regression would slip through unnoticed: for example, the controller updating `CurTab` while the old tab keeps its icon, or the icon never switching on. I'm testing it in the same style as the neighbouring window tests. I open `ui_starshow` synchronously, wait two frames for layout, and read the private fields through the existing `Part` helper instead of adding test-only accessors.

The test should pin down four things. The window opens on the first (agent) tab with its checked icon active. Sending `OnClick` to the second tab sets `CurTab` to `StarShowTabType.Announce`. After that click, the second tab's icon is active and the first tab's icon is off, so of those two tabs only the second looks selected. I send the message directly rather than simulating input, which keeps the test independent of UI raycasting.